Tests that switch to a new persistent data folder depend on StoredData noticing the folder change and reloading, while the old folder's data is never written back. Switching folders in the test helpers should instead work like a real session ending: the previous game quits and saves its data and PlayerPrefs into its own folder, and the engine is reset. StoredData can then return to load-once-and-save-on-quit.

Right now Play.Start calls EngineLoop.Reset and then either creates a new folder or sets PERSISTENT_DATA_PATH directly. NewCore in CoreTests does its own EngineLoop.Reset before Play.NewDataFolder. The only reason a later test sees the new folder's data is that StoredData remembers loadedFolder and reloads when Application.persistentDataPath differs from it. That logic exists for the tests only, and it hides a real gap: the earlier folder's game never quits, so its data and PlayerPrefs are never saved where a test that reuses that folder expects to find them.

I'll give Play one private routine that every folder switch goes through. It remembers the current folder in a static field. If a folder is already in use, it calls Quit first, which saves the data and PlayerPrefs there and clears StoredData. Then it resets EngineLoop, records the new folder and sets the environment variable. Before the first folder nothing has run, so nothing should be quit and the default folder stays untouched. Both NewDataFolder and the explicit-folder branch of Start will use it, so the EngineLoop.Reset calls in Start and NewCore become redundant and go. StoredData then drops loadedFolder and uses Application.persistentDataPath for both load and save. A test should start a game in one folder, change data, switch to a new folder, then restart in the first folder and check that the data was saved and reloaded. It should also check that the new folder starts out empty.